The catalogue tests only check a single field value. Nothing guards what the host sees when it asks for the rule catalogue of project -53297593 or for the function catalogue. A dropped row, a renamed column or a rule name that no longer dispatches could go unnoticed. I want tests that pin both catalogues, including that a listed asset rule actually runs.

The host reads `Get_Validacion_Avanzada_` and `Get_Funcion_Avanzada_` to build its menus, then calls `Validacion_Avanzada_` with a rule name taken from a row. So the catalogue shape and the dispatcher have to agree. For the project catalogue I will assert 54 rows and that the first two ids are "1" and "2", so the ordering is fixed. I will then take the name in the second column of the second row and run it against an `AssetList` whose selected asset has `Id_` 9. It should return False and raise one dialog. That confirms the listed name reaches the asset status rule and not a fallthrough.

`Answering` captures each dialog as a string, and the part before the first pipe is probably a caption. I will compare only from the first "|" onward, against "|ESTATUS DE ACTIVO INVALIDO", so the check does not depend on the caption. For the function catalogue I will pin the column names id, title, description and SQL, plus 35 rows. I will also pin the first title and check that its SQL starts with "SELECT * FROM ST_Vw_Saldos_ WHERE ". I will not compare the full query, so the test does not break when filters change.